The presentation files for WlanEvm, LogPlot, SpectralFlatness, NoiseFigure, SpotFrequency and Graph carry using directives for namespaces they no longer need, and they lack directives for namespaces they do need. The import lists should show what each file actually depends on, so the files stay clean, build reliably, and are easier to read.

In the WlanEvm file the header pulls in Keysight.XFramework.Common.DynamicData, Agilent.SA.GpsaTypes and Agilent.SA.Presentation.Wpf. These look like leftovers. I expect nothing in the file uses them. The types the file relies on from Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency and Agilent.SA.Vsa have no directive here, so I'm adding those three. I'm doing it at namespace level rather than writing fully qualified names at each use, because that matches how the file already imports Agilent.SA.Measurements.WlanEvm and the rest.

The other presentation files need the same cleanup. In LogPlot, SpectralFlatness, NoiseFigure, SpotFrequency and Graph I'm dropping stale imports such as GpsaTypes, HostEx, PlatformDatabase and the SpectralFlatness measurements namespace. I'm adding the NoiseFigure, SpotFrequency and Vsa namespaces where they're missing. The main risk is that I remove one that is still used, for example through an extension method, or that I create an ambiguous type name between NoiseFigure and SpotFrequency. There's no behaviour to test. The check is a clean build with no new ambiguity errors and no unused-using warnings in these files.